Searching a menu tree by item name fails with an invalid cast when the tree holds a plain MenuItem rather than a CustomMenuItem. Lookups, including the one that collects every match, should walk the whole tree and return results without throwing, whatever item types the menus contain.

Each of the three search loops compares theItem with menuItem.Name. It then recurses by calling SearchMenu with menuItem explicitly cast to CustomMenuItem. An existing comment already warns that a MenuItem anywhere in the tree throws on that cast. So one ordinary menu entry ends the first-match search, the collecting search and the third search with an exception instead of a result. I want to drop the explicit cast and pass menuItem straight to SearchMenu, the same way in all three places so they stay consistent.

That only compiles if the parameter type of SearchMenu accepts the loop variable's type. I still need to check the SearchMenu signature or overloads and how menuItem is declared in each loop. If the loop variable is typed as CustomMenuItem, the foreach iteration itself probably casts, and that would need looking at too. The returns of menuItem as CustomMenuItem rely on the same types, so they need checking as well. A test should build a tree that mixes CustomMenuItem and plain MenuItem entries, with a named target nested beneath them. It should confirm that all three searches find the target without throwing, and that the collecting search still returns its matches.